When an animator plays backwards, starting a clip shows the wrong frame. A plain Play should open on the clip's last frame, and PlayFromFrame should open on exactly the frame asked for. It should hold that frame until a full frame's time has passed, so reversed animations don't jump at the start.

Where AbstractAnimator starts a clip, it sets CurrentFrame straight from GetFrameFromPercentage(PercentComplete). It then sets elapsedTime to PercentComplete times the clip's Duration, so the next tick carries on from that point. That frame index does not depend on direction. Backwards, the percentage is probably counted from the end: a fresh Play at zero should mean the last frame, and PlayFromFrame probably turns the requested frame into a percentage measured from the last frame. Reading the index forwards therefore opens on the mirrored frame.

I could change the percentage handling or elapsedTime, but they already agree with how PlayFromFrame counts. So I only mirror the index when Direction is below zero, using NumberOfFrames minus one minus the computed frame, and leave the forward path untouched. I still need to check that the tick code reads frames the same way when going backwards. The test uses a four-frame clip at 10 fps with Direction -1. Play should show "spin 3" and still show it after 0.05 s. PlayFromFrame with frame 1 should show "spin 1" and hold it after 0.05 s.